The daily dungeon is covered by two overlapping tests. One checks the three-plays-a-day limit and which stage today's weekday maps to, but stops once the stage scene loads. The other plays a daily dungeon to victory, but sets the stage by hand and opens the detail panel directly, so it never uses the real entry path. I want one test that follows the player's route from the dungeon panel, from the refusal through the win.

Right now the victory test calls DailyDungeonMove, waits for LobbyManager.Instance.DailyDungeon to exist, forces the stage with Sharing.SetCurrentStage(41010001), and calls DungeonDetailInfo.Show() itself. It then enters, waits for BattleState.Battle, checks the play mode and waits for gold to rise. That skips the click on the UIDungeon entry and the weekday stage selection. A hard-coded stage also says nothing about what a player would actually get on a given day. The lobby test StartADailyDungeonStageThreeADay does exercise OnDungeonClick(0). It checks the popup text from string 20401 at DailyDungeonCount 3 and the 20100001 + 10 * DayOfWeek stage, but it ends when "Stage_01" loads.

I'll fold the lobby test into this one and delete it there. First I get the UIDungeon through Lobby.Wait, since I expect that helper to handle the wait for the panel to become active. Then I set the count to 3, click, and assert the popup text and that IsOpenDetailInfo stays false. Then I reset the count to 0, click again, and enter. Once in battle, I assert the weekday stage before checking the play mode and the gold reward. Merging keeps one long boot instead of two. I'll qualify Text as UnityEngine.UI.Text, because this file probably doesn't import that namespace.